When the bone renderer draws after post-render, a scene that has no "CGFX" object throws a null reference and nothing is drawn. The same happens when neither "CGFX" nor the legacy "Birthday" object exists. Bones should still draw from the legacy "Birthday" parent, and a missing parent should just mean nothing is drawn.

Right now the post-render pass calls GameObject.Find("CGFX") and then calls GetComponentsInChildren<CgfxLoader>() on the result without checking it. Find returns null when no such object exists, so the dereference throws before the legacy fallback runs. The fallback handles the case where "CGFX" exists but holds no loader. It never gets a chance when "CGFX" is absent. The fallback has the same problem with its own Find("Birthday") call.

I'll guard both lookups with Unity's implicit bool on the found object. When it is null, I use an empty CgfxLoader array. The existing Any() check then falls through to "Birthday", and the foreach loop simply does nothing if both are missing. I use the implicit bool and not `?.` because Unity's overloaded null handling covers destroyed objects. The test should load under "Birthday" and render, then DestroyImmediate "CGFX" and render again. Both passes should give the same lines.